Music loops can fail to load in the core game. The code sometimes checks the downloaded loops asset for errors before the download has finished. This happens both when loading from the cache and when downloading fresh. Music should only be processed once the request has actually completed.

In CoreGameMusic, the coroutine creates the WWW request dldLoopsAssetWWW and yields a single frame with yield return null. It then reads dldLoopsAssetWWW.error and goes on to use the result. One frame is not a guarantee of completion. On a slow disk, a slow network or a large bundle, the request is probably still in flight when error is checked and the asset is read. The result is spurious failures or empty data. The same pattern appears in two branches, the cached load ("error on cached") and the fresh download ("error on download"), so both need the fix.

I'll add a loop in each branch that yields null until isDone is true, placed right before the error check. I could instead yield the WWW object directly, but polling isDone keeps the existing frame yield untouched and is explicit. Nothing else needs to change. A test should simulate a delayed request in each branch and confirm that the error and asset are read only after completion.